In this list view, clicking the two date columns (indexes 4 and 5) gives the wrong order. They are treated as month-year values, but they probably hold fuller date and time stamps. Entries should sort by their complete date and time.

The sorter gets one compare mode per column, in column order. Indexes 4 and 5 currently use ComparerMode.DateMonthYear. The values in those columns are probably full date or date-time strings. If so, a month-year comparison either fails to parse them or ignores the day and time. Rows within the same month would then tie or sort unpredictably.

The smallest fix is to switch just those two entries to ComparerMode.DateTime. The other modes stay as they are: String for the text columns and Integer at indexes 1 and 7. I am not adding special parsing in the form, because the comparer already chooses how to compare based on the mode.

I still need to confirm that the comparer's DateTime branch parses whatever format these cells actually show. I also need to check how it handles empty or unparsable cells. A test should fill the list with rows dated in the same month but on different days and times. It should then check both ascending and descending order on each date column.